Tidy up small redundancies across the studio code and its viewer test: a needless cast when setting a filter control's text, and single-use temporary variables that are assigned and immediately returned or copied. Behaviour must stay exactly the same; the goal is simpler, easier-to-read code.

In the viewer test, the "@Texto" entry is fetched from `_filterControls` as a `Control` and then cast to `TextBox` only to set `Text`. `Text` is a property of `Control` itself, and the set goes to whatever the concrete control implements, so the cast adds nothing. The one thing it did was make the test throw if that filter were ever built as something other than a `TextBox`. I'm fine dropping that. The test still proves the filter took effect: after clicking "Consultar" it waits for `_statusLabel` to read "0 registros" and then checks that `_exportButton` is disabled.

The same cleanup applies elsewhere. In `StudioTheme.Menu`, the date-picker branch, the `ExecuteAsync` result assigned through `data` to `_currentData`, and `catalogCode` in `MainForm`, a temporary is used once and can be inlined. Inlining `_currentData` keeps the await before `StartStage("Preparando resultados")`, so the order is unchanged. No new tests are needed. The existing viewer test, including the "ninguno" query, should pass unchanged.